Playback hands video frames between threads as shared ComObject references, and each holder releases its own reference. The frame wrappers can't take part in this yet, because closing one frees the engine frame directly. Closing a frame that came as a ComObject should give up only that wrapper's own reference.

Today both teardown paths in the frame wrappers, the first one near the top and the one further down, read mFrame. If it is non-null they call Module1.ReleaseMediaObject on it and then clear mFrame. That fits frames the wrapper got as a bare IMediaFrame and owns outright. The new constructors that take a ComObject build their own ComObject reference (mFrameRef) and get mFrame through Target. For those frames, releasing mFrame directly would drop a reference the wrapper never added, and the playback thread's ComObject would be left dangling.

So both paths should check mFrameRef first. If it is set, they dispose it, which releases only the reference this wrapper took. Otherwise they keep the old ReleaseMediaObject call. mFrame is cleared either way. Doing this by branching keeps the existing IMediaFrame constructors unchanged. A test should create a frame wrapper from a ComObject, close it, and check that the original ComObject is still usable. A second test should check that the plain constructor still releases the frame. Whether mFrameRef also needs nulling after dispose to guard a double close still needs a look.